The sequence-type enum now uses Protein and Nucleotide instead of the all-caps PROTEIN and NUCLEOTIDE. The BLAST run save and load code still uses the old names and no longer builds. It should compile again, and runs should still store and read their sequence type exactly as before.

The save path writes seqType as the character 'P' when run.SequenceType is the protein member and 'N' otherwise. The load path reads dbSequenceType and maps "N" to nucleotide. Any other value, including null or an unexpected letter, maps to protein. Both places refer to the old all-caps enum member names, so the rename breaks them. I only want to switch these references to Protein and Nucleotide and keep the mapping logic identical.

I could keep the old spellings alive as duplicate-valued aliases on the enum. That would leave two names for the same value and would work against the point of the rename, so I will update the callers instead. Other uses of the old names probably exist elsewhere in the project and still need a search. A test should check the round trip: Protein saves as 'P' and loads back as Protein, and Nucleotide saves as 'N' and loads back as Nucleotide. It should also confirm that a stored value other than "N" still loads as Protein.